Opening the world map while the player stands in a zone that belongs to no unlocked region breaks the panel. The map should still open normally in that case, with no region mark highlighted and the player's portrait not attached to any mark. Players in unusual or not-yet-unlocked zones should not lose access to the map.

Right now the panel takes the index from GetCurMapIdx and immediately uses checkMarkAry[curMapIdx - 1]. It reparents the player's hud icon under that mark's UISprite, sets the icon's localPosition, and enables the mark to highlight it. A comment assumes the current zone always belongs to a listed region. That assumption is wrong: GetCurMapIdx returns -1 when the zone is in no unlocked region. The lookup then uses index -2, which throws and aborts the rest of the panel setup, including showing the opened maps below.

I'll wrap the three mark-related statements in a check that curMapIdx is greater than 0, and rewrite the comment to say that no mark is highlighted in that case. I'm not making GetCurMapIdx fall back to some default region, because that would highlight a place the player isn't in.

The icon material is still set before the check, so probably the icon stays wherever it was parented. That needs a look.

A test should open the panel from a zone outside every unlocked region. It should pin down that no exception occurs, no mark is enabled, and the unlocked maps are still displayed.